The PDF report grid fails when the data has empty values. A null date or decimal cell crashes rendering instead of printing a blank. When a grouping column has an empty value, that group's section repeats every row in the report instead of only the rows with no value. Reports over real data with gaps need to render, and each group should show only its own rows.

In the row-rendering loop, a DBNull cell is not null, so `val` becomes its `ToString()`, which is "". The DateTime and decimal branches then call `DateTime.Parse` or `decimal.Parse` on that empty string and throw. I add a `val != ""` guard to both type checks, so an empty value drops to the plain-text path. I keep the parse branches rather than reworking the null test, so populated cells still get the dd-MMM-yy and Indian-currency formatting. The comment above the null check needs updating to match.

In the grouping code, `dr[0].ToString() == ""` is overloaded. It is meant to mean "no grouping", but a real group whose key is DBNull or "" also matches, and that group then gets `Source.Copy()`, the whole table. I make the no-grouping test depend on `Group.ColumnName == ""`. For an empty key under a real group column, I filter the source with LINQ on `r[Group.ColumnName].Equals(dr[0])`. `DBNull.Value.Equals(DBNull.Value)` holds, so the null rows match each other. I don't reuse the existing else path for this, since a filter expression probably can't match null keys. That still needs a look. `CopyToDataTable` throws on an empty sequence. Since `dr` probably comes from the source's own values, at least one row should match. I also need to check that System.Linq and the DataSet extensions are available. Tests should render a table with null date and decimal cells, and group on a column holding DBNull keys next to populated ones.